Recipe handling breaks on two common tag kinds. Single (floating-point) tags such as an AFR value have their recipe values rounded up to whole numbers. Flag tags cannot be added to a recipe from a live tag, because adding them throws. A priority group made only of flags makes the recipe write report failure, and lower priorities are never written. Recipes with fractional values and flags should load, save and write correctly.

When recipe values are mapped back onto tags, the code rounds up every value whose tag is not TypeCode.Double. Floating-point tags in the database are typed Single, so a 14.7 becomes 15. The test is against the wrong type, so I'll compare with TypeCode.Single and update the comment to match. In Add(TagElement, object), Convert.ToDouble(aTag.PlcValue) is called for flags as well. A flag's text is probably not numeric, so it throws before anything is added. For flags I'll store 1 or 0 from PlcValueBool and keep the numeric conversion for everything else.

In the write loop, WriteTag runs only in the branch above (probably when the group has non-flag tags). A flags-only group leaves ret holding the previous group's result, which is false for the first group, so writing stops. Adding an else that sets ret to lstFlags.Count > 0 makes a flags-only group count as done. A group with neither kind still stops. This goes alongside GetMatchingTags returning an empty list instead of null and the PauseWorkThread changes. Tests should pin down three things: a Single tag keeps 14.7, a flag adds as 1 or 0, and a recipe whose first group is only flags still writes the later groups.